Analytics hits go out over plain http, and every hit ends with the same cache-buster value (`z=185`). A fixed buster does nothing: any cache or proxy on the way can serve or drop a repeated request. Hits should go to the collect endpoint over https, and each hit should carry its own numeric cache buster. All other parameters should stay exactly as they are: event, exception, screen size, ids, queue time and so on. The tests should check this without depending on any one buster value.

The analytics tests build the expected request from `Fixed`. That prefix starts with `http://` and ends with the app and client parameters. The first two checks then append their own parameters and a literal `&z=185`, and compare the result case-insensitively with the last entry in `Play.Requests()`. The last check uses `EndsWith` on `&exd=No+sound&exf=0&qt=2500&z=185`. So the tests lock in both the insecure scheme and a constant buster. That suggests the sender really does use http and a hard-coded z, and that code still needs a look and a fix alongside the tests. The buster should probably be a fresh random number per hit.

Once z varies, exact equality no longer works. I could strip the z parameter and compare the rest, but a regex is neater. I escape the whole expected prefix with `Regex.Escape`, so the `+`, `%26` and `.` in it stay literal. Then I require `&z=` followed by digits and the end of the string, with `IgnoreCase` to keep the old lowercase comparison. I put this in a small `Sent` helper so each hit reads as one line.

The `EndsWith` check becomes `Assert.Matches`. That pattern is written by hand, so the plus in `No+sound` has to be escaped. The tests should pin down three things. The scheme is https. Everything before z is unchanged, including `qt=2500`. The hit ends with exactly one numeric z and nothing after it. I leave the digit count open rather than guess at a range.